The stage-play tests carry their own copies of small helpers that other test classes also declare: the game director, the play state, the active scene name and the localized word text. The copies drift: here the word helper is `Msg`, elsewhere it is `Say`. One fact also mixes two subjects. It covers tires on an item stage and then a pit stop on stage 1. A separate fact later covers stops in the tire zone on the same item stage. The helpers should be declared once for every test class, and each fact should cover one subject.

Today the top of the stage-play test class declares `D` as a lookup of `GameDirector`, `State` as `CommonState.PlayState`, `Scene` from the active scene, and `Msg` around `CommonLanguage.Instance.Message`. The title, stage-select and after-clear tests keep their own versions of the same things. Some are properties, one is a method called `Scene()`, and the word helper goes by two names. That is why the file needs `SelvaTec.Director` and `UnityEngine.SceneManagement` even though nothing else here uses them.

I want these helpers to come from the shared `GameTest` base, under one set of names. For the word text I take `Say`, the name the title tests already use, and the two retry-tip and all-clear assertions switch from `Msg` to it. Once the local declarations are gone, those two usings go too, along with `System.IO`. The other test classes are being brought onto the same base members at the same time, so the names have to match exactly: `D`, `State`, `Scene` as a property, and `Say`. Whatever is still local here, such as `UI`, `CarM`, `Tip` and `Data`, stays as it is. Keeping private copies and only renaming them would leave the drift in place, so it is not worth it.

The second issue is test shape. `TiresLightTheCounterAndGiveTheStarsWhenParkedAndAStopInAPitReArmsTheCar` plays stage 6 with `Car25`, then resets `CarModel` to `"Car1"` halfway through and plays stage 1 for the pit stop. That reset exists only because two scenarios share one fact. I am splitting the pit stop into its own fact, `AStopInAPitReArmsTheCar`. It starts at `Play(1)` without touching the car model. That relies on each fact starting from clean player data, which I believe the base guarantees, but it is worth a check.

The item-stage behaviour currently lives in two places. I am folding the standalone `OnAnItemStageOnlyAStopInTheZoneWithTiresClearsAndTheStarsCountTheTires` into the tire fact, so one run of stage 6 covers everything. First comes the parked clear with all tires: three stars and 40 coins with the coin-doubling car. After that, a retry from the clear popup, a shot of 145 gives one tire, the `item_tire_ui2` sprite on the second slot, and `result_star1`. Another retry and a shot of 480 gives `RETIRE`. A retry from the retire popup and a shot of 50 ends in `RETIRE` as well.

The retry buttons differ by state and must not be mixed up. After a clear it is `RetryBtn` on the clear popup. After a retire it is the lowercase `retryBtn`. Because the shot of 50 now comes last, the tap before it has to be `retryBtn`. The taps after the two clears stay `RetryBtn`. All these shots now run with `Car25` rather than the default car. The shot lengths came from the old fact, which played with whatever car the test began with, so the stop points deserve a run to confirm they still land where the assertions expect.

Together, the merged fact should pin down the full tire rule on the item stage: a clear with all tires gives three stars and the doubled coins, fewer tires give fewer stars, overshooting the zone retires, and stopping short without tires retires. The pit fact pins down only that stopping in a pit re-arms the car. The new name, `OnAnItemStageTiresLightTheCounterAndOnlyAStopInTheZoneWithTiresClearsWithAStarATire`, is meant to state that contract.